The helper on SupabaseService that reads a display name out of an embedded person record is called just Person. That reads like it returns a person object, and it is easy to misread at call sites such as graderName, teacherName and StudentName. Rename it so the name says it returns a name string. Behaviour must stay exactly the same everywhere it is used.

Today the private static Person(JToken?) on the partial SupabaseService class takes an embedded token, returns "" for null or a JSON null, and takes the first element when the embed comes back as a JArray. Its doc comment already says it never returns null for a missing person, so callers check length or IsNullOrWhiteSpace. The trouble is only the name. Person sits next to helpers like Embed, S, D and G, and it suggests an entity rather than a string. The StudentName line, with its `is { Length: > 0 }` pattern, reads oddly because of it. I'm going with PersonName and not something like PersonDisplayName, because it is short and says exactly what comes back. I'm keeping the signature, including the nullable string return, and the body as they are, so this stays a pure rename.

SupabaseService is partial, so the helper is reachable from other partial files. The class-subject assignment mapping uses it for teacher and assistant names, and those calls need updating in the same step or the build breaks. I'll also search the rest of the project for any remaining Person( calls. No new tests are needed beyond the existing ones still compiling and passing. If any test covers the helper, it should still show that null and JSON null give "" and that an array embed uses its first element.